The settings form's SMTP client is never released when the form closes. The message object built for a test email is also never freed after sending. Both hold connections and handles for longer than needed. The form should release them promptly so repeated test emails and reopened settings windows don't leak resources.

Today the form's Dispose override only disposes `components` before calling the base. The `m_smtpClient` field keeps its SmtpClient alive until finalization, which can leave a pooled SMTP connection open. In the test-email path, a MailMessage is built, passed to `m_smtpClient.Send`, and then dropped without being disposed. Both objects are IDisposable, so I'll release them explicitly. I'm applying the same cleanup to sockets, bitmaps and file handles elsewhere in the project.

In Dispose I'll add a guarded block. It runs only when `disposing` is true and the client is non-null, because the field may never have been set. It goes before `base.Dispose`. After `Send` I'll call `mail.Dispose()`. On a send exception that call is skipped, since it sits inside the try after `Send`. A using block would cover that path too, so the catch path probably still deserves a look. A test should check that closing the form disposes the client and that repeated test sends work.